The VSA-KEK 2020 wastewater import crashes when two features in the target feature class have the same OID value, because the dependency lookup cannot handle duplicate keys. The import should keep going when OIDs repeat, not fail outright, because real datasets often contain such duplicates.

GetAllDependencies reads every feature whose OID attribute is not null or empty and turns the result into a map from the OID string to the feature's FID, using ToDictionary. As its comment says, ToDictionary throws on the first repeated key, so one duplicate OID in the data stops the whole import. I want to keep the method signature and its return type of Dictionary<string, long> so that callers and overrides don't change. That means I have to pick one FID for each key. Grouping by the OID value and taking the first FID in each group does this in a predictable way, and it is the smallest change.

The choice is only as stable as the order in which GetFeatures returns features. I'll update the comment to say that the first feature returned wins. Callers that resolve dependencies through this map will now silently point at one of the duplicates. Later on, it might be worth logging the duplicates, which CheckObjectClass's ILogger suggests is possible, but that is a separate question. A test should feed in two features with the same OID and check that the method returns one entry holding the FID of the first feature, with no exception. It should also check that unique OIDs still map one-to-one.